The repository's mapping from entity type to database no longer builds or resolves correctly. The detail output file version type it names under the AstorBase namespace has moved to another namespace. Detail output file version entities still need to route to the same database as the other detail settings types.

This method picks an eDatabase value from a long chain of typeof comparisons. The branch for detail settings checks DetAcadSetting, ClippingType, DetailOrientation and many similar types. It also names DetailOutputFileVersion with a fully qualified path under ASDataObjects.AstorBase. That type probably now lives under ASDataObjects.AstorDetailsBase, which is why the reference goes stale. It needs the full qualifier at all, probably because a bare DetailOutputFileVersion would be ambiguous here. So I keep it fully qualified and only change the namespace segment, rather than adding a using directive that could create a name clash elsewhere in the file.

The rest of the condition stays as it is, including the duplicated DetAcadSetting check, which is harmless. Other files that reference the old namespace also need updating, and I should check for them. A test should assert that the relocated DetailOutputFileVersion type resolves to the same database as its neighbouring detail types in this branch. The branch's assignment isn't visible here, so the test should match whatever those neighbours resolve to.